On machines whose regional settings are not British-style, the profile-change screen can fail while it sets up the birth-date pickers. The nominee and guardian birth-date limits are built by formatting a date as text and then reading it back as day/month/year. Under some cultures the text does not match the expected pattern, so parsing throws or gives the wrong date. The limits should come out as 100 years before today whatever the machine's culture. The same fault exists in a client transactions query that sets its start and end dates.

Right now each of the four birth-date controls (dNomineeBirthDate, dNomineeBirthDateDp, dNomineeGuardianBirthDate, dNomineeGuardianBirthDateDp) gets its MinValue from DateTime.Today.AddYears(-100). That date is formatted with ToString("dd/MM/yyyy") and then run back through DateTime.ParseExact with the same pattern and the en-GB culture. The format call names no culture, so it uses the current thread culture. In a custom format string, "/" is the culture's date separator and not a literal slash. On a machine that uses "-" or "." as the separator, the string comes out as 05-03-1925 or 05.03.1925, while en-GB parsing expects "/". ParseExact then throws FormatException and the form never finishes setting up. The calendar can also differ from Gregorian, which could change the digits themselves.

The fix is to format with CultureInfo.InvariantCulture. Invariant uses "/" as its separator and the Gregorian calendar, so the text always matches what en-GB ParseExact expects. I am keeping the round trip and adding only the culture argument, which changes the existing pattern as little as possible. The round trip does little beyond dropping the time part, which Today already has at midnight, so I could simply assign Today.AddYears(-100). The change elsewhere takes the narrow route too, so I will do the same. MaxValue stays DateTime.Today. The client transactions query builds StartDate and EndDate from DateTime.Now in the same way and needs the same culture argument. Other ToString/ParseExact pairs in the project probably carry the same risk and are worth a search.

A test should run the form setup with the thread culture set to one that uses a different date separator, such as de-DE or nl-NL. It should check that no exception is thrown and that each MinValue equals DateTime.Today.AddYears(-100). A second check under en-GB would confirm nothing changes for current users.